Three things in the main window are off. The master volume sliders are not connected to anything; they should edit the same volumes as the settings page and apply changes the same way. The progress bars for reading hidden data from the device and for loading hidden data from PC files show wrong figures: the device one overshoots, and the PC one starts high and jumps between files. Users should see progress that runs evenly from 0 to 100. Progress errors should be logged with their exception, and the window's image should load on startup.

The main window resolves `HideViewModel` in its constructor, but nothing gives the `Volumes` sliders a data context. I want them to share the settings page's state, so I resolve `SettingViewModel` from `App.DefaultContainer` and set it as `Volumes.DataContext`. The sliders then read and write the same volume properties and run its `VolumeChangedCommand`. I avoid a second copy of the levels in this window, because two copies would drift apart. This only works if the view model raises change notifications under the real property names. The `MusicLevel` setter currently raises "musicLevel", so that has to be fixed in the view model too. The other level setters still need a look.

In hide mode the progress counts entries in `ChannelData` for channels 22 to 24 and divides by 75. Each channel carries 52 bytes, so the full total is 156, and the divisor becomes 156. With that, 78 items reads as 50.

The PC-file formula is wrong in a different way. It adds `PcDownLoadProgres` to `(CurrentLoadPcNumber - 1)` multiplied by `(PcDownLoadProgres - 21)`, so the per-file weight shifts as the counter moves. The first file also starts at 21 rather than 0. The counter is reset to 21 for each file and then takes channel bytes 22 to 24, so each file is worth exactly 3 steps. The new value is `PcDownLoadProgres - 21` plus `(CurrentLoadPcNumber - 1) * 3`, divided by `3 * LoadPCNum`. A test should check that file 1 at counter 21 gives 0 and the last file at 24 gives 100. It should also check that progress never decreases between files.

The catch block passes the message first and the exception second. With the logger's signature that probably treats the exception as a format argument and drops it, so I swap the order to exception first. Finally, `Window_Loaded` should call `LoadImage()` before it enumerates the serial ports. Whether `LoadImage` is safe to call that early still needs a look.